In MenuTowerInfo, showImage names its parameter "frame", but the value is a tower type used to index imagePrefabs. The name misleads readers into thinking it is an animation frame. The parameter and its doc comment should say plainly that it is the tower type.

Right now showImage(int frame) calls hideImage, pulls imagePrefabs[frame] from ObjectPool, and wakes it inside imageContainer at the prefab's own position. The summary already says the index is really the tower type and that the array has to follow the enum's order and size. So the only gap is the name "frame", which suggests a sprite or animation frame. I'll rename the parameter to towerType and reword the comment so it says towerType indexes imagePrefabs.

Changing the type to the tower enum itself is another option, but that would ripple out to the callers and casts. A rename leaves behaviour alone. Because the name is local to the method, the call sites keep compiling and need no edits, unless one of them passes the argument by name, which is probably not the case but still needs a look. No new test is needed. Any existing check that the right prefab appears for each tower type should still pass unchanged.